The code that classifies an electronic invoice into its document type code returns bare numbers such as 1001, 1003, 2002 and 2004. The same numbers appear as case labels where the type is dispatched to its builder. A reader cannot tell that 1006 means an invoice issued on behalf of someone else, or that 2004 is a received variation note, without looking it up elsewhere. Typos between the two places would go unnoticed. Every code should be readable by name, and the numeric values and the classification results must stay exactly as they are today.

Today the classification logic branches on direction (issued or received), on whether the document is a PA invoice (isFepa), on whether it is a batch (isLotto) and, for the newer schemas, on emessoDaCessionario. When the document is not a PA invoice, it switches on TipoDocumentoType for each known schema: Schema0100, Schema0101, Schema0121 and SchemaFESem0101. Each leaf returns a literal. For PA invoices these are 1001 to 1004 and 1006. For ordinary invoices they are 2001 to 2004, with TD04 and TD05 treated as variation notes and the other codes as plain invoices. The dispatcher in the other class switches on the same literals, plus 1005, and picks CreatePdI1001DC, CreatePdI2003DC and so on.

The numbers carry meaning, but nothing in the code expresses it. The same code is repeated across four schema blocks and two directions, and mismatches between the producer and the consumer are easy to make and hard to review. Both sides should refer to one shared set of names. I'll introduce PDITypes with a named constant for each code: FatturaPA_emessa, FatturaPA_ricevuta, Lotto_fatturaPA_emesso, Lotto_fatturaPA_ricevuto, Notifica_FatturaPA, Fattura_emessa_per_conto_di, Fattura_emessa, Nota_di_variazione_emessa, Fattura_ricevuta and Nota_di_variazione_ricevuta.

The dispatcher uses these as case labels, so they must be compile-time constants. I'd rather keep them as integer constants than switch to a true enum. An enum would force a change to the method's return type and to every caller, and the values probably travel further as plain integers. I still need to check the declared return type and how callers consume the value before settling this. The names follow the Italian domain terms so they match how the document classes are already discussed.

The values have to be preserved exactly, because they may be stored or compared outside this code. So the main risk is mapping a name to the wrong number. The pairs that are easy to confuse are 1003 and 1004, the batch codes, and 2002 and 2003, which sit next to each other but differ in both direction and kind. I won't touch the control flow. The Schema0101 and SchemaFESem0101 switches have no default branch, unlike the Schema0100 and Schema0121 ones, and whatever happens after those switches stays as it is. SchemaFESem0101 only handles TD01, TD04 and TD05, and that also stays. The ordering quirk in the Schema0101 block, which tests !isLotto first, gives the same results and can stay.

Beyond this method, the dispatcher switch in the other class needs the same substitution, including the empty 1004 and 1005 cases. I should also look for any other place in the project that compares against these literals, such as persistence, logging or configuration. Otherwise the codebase ends up half-converted.

A test should check, for each schema, direction, isFepa, isLotto and emessoDaCessionario combination, and for each TipoDocumentoType value, that the returned integer equals the literal the current code returns. It should also assert the numeric value of every constant: 1001 through 1006 and 2001 through 2004, mapped to the names above. That way a later edit to the constant table cannot silently change the classification.